When a user transfers domain bindings between two quantum spaces, the timeline for both the source and the destination space records a generic "set value" message. It should record a message that says what happened: a user moved domains from one quantum space to another. The announcement sent after the transfer should also use the plain broadcast routing key. Operators reading either space's timeline need to see the transfer for what it is.

In the transfer handler on mainChannel, after the move is saved, I submit two timeline entries through Helpers.SubmitTimelineEntry, one under fromqSpaceId and one under toqSpaceId. Each carries the user, src_qspace, dst_qspace and a "domain" value built from the full requested binding list. Both currently pass eMessages.SET_VALUE, which is generic. Anyone reading the timeline gets the right values but a message kind that hides the fact that this was a cross-space transfer. The eMessages enum has user_transfered_domain_fromto_quantum_space, which fits these values, so I switch both calls to it. The misspelling is in the enum name itself and has to be used as written.

The values attached to each entry stay as they are. The existing comment still holds: the entries are written after the save, so a failure here leaves the move saved but reports failure. Both entries also list the requested bindings, not only the ones that moved. I keep the order and the error handling unchanged.

The routing key for the announcement is currently built from TopicBroadcastToken plus announce: true. I drop that extra argument so it is a plain broadcast key, then send to the AnnouncementBus exchange as before. Whether BuildRoutingKey still takes that parameter needs a look, and so does the key produced without it.

A test should pin down that both the source and destination entries use the transfer message, with src_qspace, dst_qspace and domain filled in. It should also check that the announcement goes out on the broadcast routing key.